The submenu builder `BuildSubmenu` carries clutter: a result variable set to null and then overwritten, a local that is used once, and `as` casts to types the values already have. This makes the method harder to read and hides what it does. Simplify it so the menu it builds, including the empty menu when no alarm device is selected, stays exactly the same.

Today `BuildSubmenu` declares `toolstripitems` as null, fills a `List<ToolStripItem>`, and at the end assigns `lst.ToArray() as ToolStripItem[]` before returning it. `ToArray` on that list already yields `ToolStripItem[]`, so both the cast and the temporary add nothing. The `LinkageView view` local exists only to read `AlarmDevice` into `m_alarmDevice`, so I read it straight from `control.LinkageView`. The result of `Alarm.GetFaultTypes` is also cast with `as IDNameCollection<FaultType>`. I believe that method already returns that type, but I still need to check its signature. If it does, the cast is dead weight. If it did not, the `as` would quietly give null and the `foreach` would throw. Dropping the cast turns that mismatch into a compile error, which is the better failure.

Behaviour should not change. `m_alarmDevice` is still captured for the click handler, the null check still leaves an empty array when no device is selected, and one item per fault type is still produced. A test should confirm the item count matches the fault types for a selected device and is zero with none. I leave the rest of the method, including the `control` lookup, as it is.